When a player joins a match that is already under way, the lobby never moves them into gameplay. The game-state change to "in progress" arrives before the lobby is first shown, and when the lobby then appears nothing loads the gameplay scene, so the player is stuck in the lobby. The wanted behaviour: if the match is already in progress at the moment the lobby is first shown, the gameplay scene loads at that point. Until then no scene should load early. There should be a regression test for this late-join case.

The lobby view has a handler, OnGameStateChanged, that reacts to GameState.Progress, and a menu transition hook, OnMenuTransitionIn, that runs when the lobby is shown. Judging by the bug, the progress notification is probably only acted on when the lobby is already visible, or it is simply dropped, and OnMenuTransitionIn probably does not look at the current game state. A late joiner gets Progress before the first transition-in, so no call to ISceneLoader.LoadScene with SceneNames.Gameplay ever happens. I still need to look at LobbyView to see whether it checks the current state through GameModeFacade or remembers the last state it received.

The fix I favour is for the transition-in path to consult the current state and trigger the gameplay load when the match is already in progress. This works better than loading directly from OnGameStateChanged while the lobby is hidden, because loading scenes before the menu is set up could break the transition. The state should probably come from GameModeFacade, which holds the mode, or from a flag set by the handler. Edge cases to watch: no double load if both the handler and transition-in fire while visible, and no load when the state is anything other than Progress.

The test lives in this test class. It builds a LobbyView on an inactive GameObject and fills in references via Host.GameHost.FillReferences. It injects a fake ISceneLoader that records the scene names passed to LoadScene, plus a GameModeFacade whose _mode is a fake IGameMode, a CoroutineStarter and a fake IArmajetClientService, then activates the object. Using reflection, it calls OnGameStateChanged with GameState.Progress and asserts nothing has loaded yet. It then calls OnMenuTransitionIn with null and asserts that exactly one load of SceneNames.Gameplay happened. The test needs new usings for the scene, game mode, DI and SceneManagement namespaces.